The client library should stop depending on the server repository project's interfaces and carry its own, so apps like the handheld can use it on its own. The configuration-change client must keep the same contract and keep sending the same Insert request.

This client implements its contract through TellaVio.Repository.Interfaces, which ties the client assembly to the repository project. The client-side interfaces are moving into TellaVio.Client.Interface, and an IConfigurationChangeRepository there has the same four members: GetAfter, GetMostRecent, DeleteOld and Insert(tablename, recordId, changeEvent, madeBy). So here I only need to swap the using. The class body should still satisfy the interface without other edits.

The second point is DoPost. It probably now takes the request body as an explicit argument before the query parameters, which is why Print can send its PrintJob. Insert has never sent a body; everything travels as query parameters. So I pass null rather than an empty object, which keeps the request as it was. The other DoPost callers need the same update. A test should check that Insert issues a POST to the service root with tableName, recordId, changeEvent and madeBy, in that order and properly escaped. It should also check what a null body actually puts on the wire.